The managed inflate block decoder is full of casts that do nothing. Expressions such as `b & 65535`, `s.write - q`, `257 + (tbl & 0x1f)` and the window-space calculation for `m` are wrapped in `(uint)(...)` even though they already produce that type. This clutters dense bit-twiddling code, makes the real narrowing conversions harder to spot, and generates analyzer noise. I want these redundant casts gone from this file, in step with the same cleanup in the neighbouring compression sources. Decompressed output must stay byte-for-byte identical.

In this file the block decoder keeps its state in unsigned locals: the bit buffer `b`, the bit count `k`, the input count `n`, the window position `q`, and the free space `m`. Fields such as `s.read`, `s.write` and `s.end` are used alongside them. Many assignments still cast the whole expression to `uint`. Examples are `s.left = (uint)(b & 65535)`, the `m = (uint)(q < s.read ? s.read - q - 1 : s.end - q)` form repeated in the load, wrap and flush helpers, `n = (uint)(s.write - q)` in `inflate_flush`, and the two length arguments passed to `InfTrees.inflate_trees_dynamic`. Where every operand is already unsigned, the cast converts a `uint` to a `uint`. It is a no-op, and it makes readers wonder whether a sign or width change is happening.

I want to delete only the casts that are provably identity conversions. The compiler is the judge. If an operand turns out to be a signed or wider type, removing its cast stops the build rather than quietly changing meaning. That is why I prefer this to leaving the code alone or adding comments. Some removals depend on types I infer rather than see at the call site. `t = l.bits` probably relies on `bits` being `uint` or a smaller unsigned type that widens implicitly. `c = c == 16 ? s.blens[i - 1] : 0` relies on `blens` being unsigned, so that the literal `0` converts and the conditional stays `uint`. If either assumption is wrong, the compile error will say so.

I must not overreach. `j = (uint)(c == 18 ? 11 : 3)` keeps its cast. The condition is not constant, so the conditional has type `int`, and it needs the explicit conversion. In contrast, `i = c == 18 ? 7 : c - 14` can drop its cast. `c - 14` is `uint`, and the constant `7` converts implicitly, so the conditional is already unsigned.

Arithmetic behaviour does not change. Subtractions such as `s.read - q - 1` and `(q <= s.write ? s.write : s.end) - q` are already computed in unsigned arithmetic, so any wraparound happens before the cast and the cast changes no bits. Because the cast is identity, there is also no checked-context overflow difference to worry about. The masks `b & 65535`, `tbl & 0x1f` and `(tbl >> 5) & 0x1f` keep their values, so stored-block lengths and dynamic table sizes come out the same.

The same sweep applies to the sibling sources. The fast inflate path drops `((uint)b)` around masks, and the bzip2 decompressor and block sorter drop widening casts on byte reads and `ushort` indices. Those files have their own typing, and each removal there needs the same compile check. For example, `s.state_out_len = k1 + 4` relies on a byte being promoted to `int`. I will also check that no intentional narrowing casts, like `(byte)` on random-mask values or `(ushort)` around shifted indices, are removed by mistake.

Tests should pin down that output is unchanged. That means round-tripping data that produces stored blocks, so `s.left` is exercised, and dynamic Huffman blocks, including code-length repeat codes 16, 17 and 18, which use `i`, `j` and `blens`. It should also cover output large enough to wrap the sliding window, so that the `q == s.end` branch and the second copy in `inflate_flush` run. A clean build with no new warnings is the other acceptance criterion.